The bottom panel view model throws a NullReferenceException when the current container exists but has no NodeManager yet, for example while a container is switching or initializing. Subscribing to and unsubscribing from node-change events should handle that state without crashing.

At present, UnsubscribeContainerEvents and SubscribeContainerEvents only check that _mainContainer.Current is non-null. They then go straight to NodeManager.NodeNavigator to attach or detach OnCurrentNodeChanged. If Current is set but its NodeManager is still null, which is probably a transient state during container setup or teardown, the dereference throws. The fix is to guard on Current?.NodeManager instead, so both methods quietly skip when the manager is missing.

I keep the two guards symmetric so that unsubscribe never tries to detach from something subscribe could not attach to. I leave NodeNavigator unguarded on the assumption that it always exists once NodeManager does. That assumption still needs a check. One edge case to watch: if NodeManager appears later without the subscription being re-run, the panel misses CurrentNodeChanged. A test should build a container whose NodeManager is null and confirm that both methods run without throwing. It should also confirm the handler is attached normally when NodeManager is present.